The logout flow declares a result variable, awaits into a second temporary, and then copies one into the other. It does the same with the logout window. This noise makes the code harder to read. The same pattern shows up elsewhere in the launcher controllers. I want it simplified with no change in behaviour.

In the logout path, the method closes the root window and sets the tray-only status. It then declares `serverLogoutResponseModel`, awaits `RequestGetLogoutUrl()` into `res`, and assigns `res` to it. A little further on, `CreateLogoutWindow` is awaited into `logoutLoadResult`, which is then copied into `logoutWindow`. Neither temporary is used anywhere else, so each pair can become a single declaration initialized directly from the await. The null checks and the URL stripping that follows stay exactly as they are.

I am keeping the variable names that the later code reads, so nothing downstream needs touching. The controllers get the same treatment. I drop redundant casts of already-typed generic results, discard unused responses, and remove the no-argument `string.Format` and the redundant interface and localizer casts. Since this is purely a refactor, no new test is needed. Existing logout behaviour, including the null-response branch, should simply still pass.